The purchase-return method in the goods-receive service is hard to read. It loads the goods-receive line into a local named `o` and the matching purchase-order line into a local named `po`. `po` reads like a purchase-order header, yet it holds a single order detail line, and `o` says nothing at all. Anyone changing the return logic has to trace the navigation chain to tell which record is which. I want these locals renamed so their meaning is clear at a glance. Behaviour must stay exactly as it is: quantities, status entry, save, order status update, and the returned object.

The method finds the `britevo_goods_receive_detail` whose ID matches `material.ID`. From it, it walks `britevo_goods_receive_header` → `britevo_purchase_order_header` → `britevo_purchase_order_detail` and takes the first row whose `MaterialID` matches. When `ReturnQuantity` is greater than zero, it lowers `StockQuantity`. It lowers `AvailableQuantity` only when that value is still positive. It adds the return back onto the order line's `RemainingQuantity` and appends a `britevo_input_material_status` entry marked `PURCHASE_RETURN`. After saving, it calls `PurchaseOrderService.UpdatePOStatus` with the purchase-order header ID. The loaded line is returned either way. The names `o` and `po` hide all of this. `po` is especially misleading because the header is also in the chain, and the ID passed to `UpdatePOStatus` comes from the header, not from `po`.

I am renaming `o` to `detail` and `po` to `poDetail`. I am also updating the comment that mentions the null case so it refers to the new name. I considered a larger cleanup, such as null-checking instead of relying on the surrounding catch, or guarding the case where no order line matches the material. That would change what callers see, and the request is readability only. So control flow, the `> 0` conditions, the arithmetic and the return value all stay as they are. The remaining uses of `o` also need renaming: the status-entry add, the header ID passed to `UpdatePOStatus`, and `return o`. The code lines between the status add and the `UpdatePOStatus` call, including `SaveChanges`, probably need a look for any other use of the old names.

Locals are invisible outside the method, so callers need no change. No new test is needed. The existing behaviour to keep is the quantity changes for a positive return, no change for zero or negative, and a null result for an unknown ID.